The FedEx rate request manipulators build addresses, contacts and authentication details through a helper whose scope no longer fits. Request-construction helpers should live in one consolidated request factory, so all rate manipulators use a single, consistent place to build FedEx request parts.

Right now ConvertRecipientToRequest calls FedExAddressHelper.CreateAddress on shipment.ShipPerson. If the country code is "CA", it sets StateOrProvinceCode to "CA". Then, if FedExAddressHelper.IsTerritory is true for either the country code or the state code, it clears the state and sets the country to "CA". The shipper and broker manipulators use the same helper, and so does the authentication manipulator for its web authentication detail. That helper now covers more than addresses, so I am moving these calls to the request factory that takes over its job.

In this file I only change the class that owns CreateAddress and IsTerritory. The territory and "CA" logic stays exactly as it is. The shipper, broker and authentication manipulators need the same switch, and the authentication one also moves to its new environment type. I still need to check for other callers of the old helper. A test should confirm that recipient addresses in territories still come out with an empty state and "CA" as the country.